The tests screen that hosts the electrode speed, gain, valve and fast raise tests does not build. Its designer code and event handlers use values and state that the class never declares, such as the error range marker, the sampling frequencies, the zoom-reset flags and the force-replace flags. The screen needs to compile and keep its current behaviour.

The class lists its tests in testsPaths, but the designer code and the handlers refer to members that do not exist on the class. The designer sets the Font2 size of the electrode-position checkboxes from _errorMaxValue. The save path passes stForceReplace to SaveTestAnalysis.Ask. The speed, gain, valve and fast raise tests probably each need a sampling frequency, and some of them need a force-replace or zoom-reset flag. I'll declare these as private fields on the screen. The error and Vout min/max markers become float constants, copied from NewElectrodeSpeedTest. The top and bottom limit positions become doubles, and an _active flag starts as true.

Because the markers are const, the designer has to use _errorMaxValue without this., since a const cannot be reached through an instance reference. Using that error marker as a font size is unclear to me, but I'll keep the value so nothing changes on screen. The enum renames to SINE, STEPSEQUENCE and Test that the sibling screens now use also need checking here. A test should confirm that the screen builds, opens, and saves a speed test analysis with stForceReplace at its default of false.